When a user filters by specific output/project items, the project list used by the indent query is still built from ItemId. The ProjectItemId selection is ignored, and the results do not match the filter. The query should honour ProjectItemId whenever one is given and fall back to ItemId otherwise.

Today SQLText2 inserts into #projectlist from dbo.comma2row, using the ':projectitemid' placeholder. The comment beside it says that placeholder is filled from ItemId, not ProjectItemId, and ChangedByNamedParam is given ItemId unconditionally. So any ProjectItemId the caller supplies never reaches #projectlist. The comments note that this temp table also keeps the order the ids were given in, and the final order by uses it. As a result, both the set of projects and their order follow ItemId instead of the selected output items.

I want to pass ProjectItemId when it is non-empty and keep ItemId as the fallback. I can't simply swap ItemId for ProjectItemId, because callers that send no output-item filter would then get an empty list. ProjectItemId has to go through KeepIdList first, the same way ItemId already has, so the value still holds only comma-separated integers. The check uses string.IsNullOrEmpty, which means a whitespace-only ProjectItemId would be treated as a real value and cleaned by KeepIdList. I should probably look at how KeepIdList handles that case. Tests should cover three cases: with ProjectItemId set, #projectlist holds those ids in the given order; with it null or empty, ItemId is used; and non-numeric junk is stripped.